The options preview in the bulk-create panel is broken. Each option row in the preview shows nothing, because the registered template has no content. The option cards also lose their count hint, remove-button name, value chips and add/more buttons, because their bindings use property names the card model no longer has.

Each preview row should show:
- its values,
- the SKU suggested for it,
- what will happen to it, tinted when it is added or taken away,
- a cross that leaves the row out.

Left-out options should appear as chips that can be put back. Cards should show their hint, chips and add row again.

Right now the option card built in this panel binds its header hint to "Hint" and the remove cross's automation name to "RemoveLabel". Its value list binds to "Values", and the add row's visibility to "CanAddValues". The "more values" button binds its text and visibility to "MoreValuesLabel" and "HasMoreValues", and the add button text to "AddValueLabel". For the preview, the panel registers a bare DataTemplate whose only setting is the DataType of OptionRowModel. An option row therefore renders as nothing useful.

The card model now exposes CountText, RemoveName, VisibleValues, ShowsAddRow, MoreText, HasMore and AddValueText. Avalonia string bindings fail quietly, so the old paths give empty text and default visibility instead of an error. That is probably why the cards look half-built. I am renaming the paths rather than adding alias properties to the model, because the rest of the panel is moving to the same names (Words[close], EscKey, AddAnotherChips, Text). The add row's meaning also changes. It hides while a value is being typed and no values are hidden, so its comment has to say that and not the old "cannot take values" rule.

For the preview row I am building the control in code, in the same style as the card builder, with a FuncDataTemplate that calls a row builder. The row is a grid with two parts:
- On the left, a stack holds Name, Sku in the hint style, and Action, which is visible only when HasAction is true.
- On the right, a chip-cross button leaves the row out.

The outer border gets the "row-cell" class, plus "added" or "removed" depending on the row's Kind, so the styles can tint it. A removed row gets a struck-through name. It also hides its cross, since a row already being taken away has nothing to leave out. The cross carries row.Key in its Tag and its accessible name from LeaveOutLabel, because it shows only an icon.

Left-out options need their own small builder: a "token" border holding the LeftOutValues text and a cross. That cross binds its Tag to Key and its name to PutBackLabel. Its template takes no item argument, so Tag is bound and not set.

In the row, by contrast, I read Kind and Key once when the control is built. This is simpler than converters, but it means a row whose Kind changes in place would keep stale classes and a stale cross. That is fine only if the model replaces rows rather than mutating Kind, and I need to check that. The handlers OnLeaveOut and OnPutBack must exist and read the key from the sender's Tag. The left-out chips also need an ItemsControl somewhere in the layout that uses this builder.

Tests should pin down the following:
- An added row carries the "added" class.
- A removed row carries "removed", a struck name and a hidden cross.
- A plain row carries neither class.
- Clicking a row's cross leaves out exactly that row's key, and a put-back click restores it.
- Both crosses expose non-empty automation names.
- The card shows its count text, visible values and more/add labels under the new names, and its add row hides under the ShowsAddRow rule.